Clicking the profile captions (age, type, height, weight, blood type, dominant hand, bust, waist, birthday, sun sign, birthplace and the caption shown as Label114) does nothing. Clicking one should turn it red and filter idols by that attribute, and clicking it again should reset the captions and list the current idol's cards.

Label117_Click already holds the whole behaviour. It reads ProfNameBox.Text, looks up the IdolProfileRow, and either marks the clicked caption red or resets all captions and lists the idol's cards. Nothing calls it, though. The sub has no Handles clause, and probably no AddHandler sets it up elsewhere, so these label clicks never reach it. Other handlers in this partial class, such as VersionLabel_Click and the NumericUpDown12/13 value-changed handler, are wired with Handles clauses.

I will add a Handles clause naming each caption label's Click event. I won't wire them at runtime, because the other partial files use declarative Handles and this keeps it consistent. That only works if every named label is declared WithEvents, which I still need to check. The sender is typed as Label rather than Object. That fits, since every handled control is a Label. A test should click a caption, check that it turns red and the list filters, then click it again and check that the captions reset and the list shows the idol's cards.